In the crafting display code, several local names do not say what the values mean, and that makes the paging and quantity logic hard to follow. The extra output added for ingredient quality is called "quantifier". The index of the first requirement entry shown on the current page is called "visual". The two loop counters are called "requirement" and "group", though one walks the compacted requirement list and the other walks the recipe's resources. We want clearer names and tidier declarations, with no change at all to the amounts shown or to which rows are drawn.

Two places in the crafting display need attention. The first is the prefix that computes the output amount for recipes that need only one ingredient. It declares singleAmount up front and then fills it through an out argument of GetFirstRequiredItem. After that it computes a value named quantifier: the ceiling of (ingredient quality minus one) times m_amount times m_qualityResultAmountMultiplier. The result is then (m_amount + quantifier + singleAmount) times craftMultiplier. The comment above that code already works through the value in a worked example. So I will rename it qualityExtra, and declare singleAmount inline as out int, which removes the separate declaration. Both are purely cosmetic changes, and the formula stays identical.

The second place is the requirement-row loop. When m_reqList has more than four entries, vanilla pages through it. The start of the page is (int)Time.fixedTime modulo the page count, times rows.Length, and the page count is (Count + rows.Length − 1) / rows.Length. Today that start is called "visual". It is really the index of the first entry shown, so firstShown describes it better. The loop runs two cursors. The first walks ___m_reqList up to firstShown + rows.Length. The second advances through requirements until it finds the matching entry, reads availability at that slot, and moves past it. Calling these "requirement" and "group" is misleading, because neither one is a requirement object and "group" suggests some grouping that doesn't exist. I will rename them index and resource. The comment about earlier pages still advancing the cursor has to mention the new name. The row lookup becomes rows[index − firstShown].

I am deliberately keeping the structure as it is rather than, say, jumping straight to firstShown. Entries on earlier pages must still move the resource cursor forward. Otherwise the availability slot would be wrong for anything past the first page, so the skip-with-continue has to stay after the cursor advance. The break when resource reaches requirements.Length also stays as it is.

Related renames in the same spirit are going into the other files: gui in Begin, sources, units, rollbackNeeded, nextRuneRefresh, and named tuple fields. I only need to make sure every use inside each scope is renamed consistently. A test would be a behavioural check that nothing changed. One case is the quality-3 example from the comment, which gives 15. The other is a six-entry requirement list at fixedTime 5, where entries 4 and 5 should still land in rows 0 and 1 with the correct availability.